The store add/edit form, like the other forms that reach the database, opens with its own file-level `Imports System.Data.SqlClient`. Every data-provider type then appears unqualified, so a reader cannot tell where `SqlCommand` or `SqlDataReader` comes from, and the forms drift apart in style. I want the file-level imports gone from the store form and its sibling forms. Each use of a provider type should say which namespace it belongs to. Adding a store, editing one and proposing the next id must work exactly as they do now.

`ad_stors` does three things with the provider types. `maxid_id` reads `max(stor_id)` through a `SqlCommand` and a `SqlDataReader` and fills `stor_id` with one more than that. The save path runs either an INSERT into stors or an UPDATE keyed on `oto`, depending on `hala.Text`. All of these rest on the single `Imports System.Data.SqlClient` at the top.

The file already writes `SqlDbType.Int` and `SqlDbType.NVarChar` with no import of its own. That tells me `System.Data` is probably imported project-wide, so `SqlClient.SqlCommand` will resolve through it. I'll still check the project's import list to be sure. I prefer the partial qualification `SqlClient.X` to full `System.Data.SqlClient.X` because it stays short. It also matches how I'm treating `props` and `sign_in`, where `System.Reflection` goes the same way as `Reflection.FieldInfo` and `Reflection.BindingFlags`. Keeping the import in this file while dropping it elsewhere would leave the forms inconsistent, which is the thing I'm trying to fix. So every provider type in the file needs the prefix: all three commands, the reader, and anything further down that the edit touches. One missed spot simply won't compile, and that is an easy check.

Nothing about the SQL, the parameters or the connection handling changes, so behaviour should be identical. A test should confirm that the store form and the other touched forms still construct. It should also confirm that a new store gets the max id plus one and can be saved, and that editing by `oto` still updates the row.